The game-flow tests pass only because our emulated engine runs work on the very frame it is asked for, which Unity does not. Popups opened from the start screen or the in-game menu, dialogs started by a state change, and the cheat menu's first-frame clicks all look ready sooner in tests than they would in the game. I want the harness to keep Unity's frame order so the tests describe how the game really behaves. I also want a scene change into a minigame to be checked end to end, including the quest text the game menu shows for it.

Today several tests read results the same instant they trigger them. After StartScreenManager.NewGame the difficulty test asserts StartOnDifficultyAccept at once. After menu.OpenMenu it calls OptionPopupManager.GoToMainMenu on Popup_Options with no frame in between. The dialog test sets state 30001, ticks once for 0.05 s, and expects the DialogPlayer label to read "Why the rush?". On the debug side, the cheat menu test assumes the menu's only frame still gets an OnGUI pass that takes clicks, so pressing "Language: DE" really switches the language. All of this rests on the emulated engine doing setup in the same frame as the call.

Once the harness follows Unity's order, which is probably that newly activated objects only set up on the next frame and that a self-destroying object is gone before its OnGUI runs, these readings no longer hold. I don't want to make the harness lenient again. I would rather have each test wait the way the game itself waits. So I add one Engine.Tick(0.05f) after NewGame and after OpenMenu. For the dialog test a single tick is probably not enough, because the trigger reacts on one frame and the dialog fills its label on a later one, so I run for 0.1 s. The cheat menu test becomes a statement of what now happens: the object is destroyed, it takes no click, and the language stays English.

I also take the chance to make the location changer test do more. It currently targets the ordinary W1_C1b_L2a_Drawer location. Pointing it at M4a_C2i_L3b_CombinationLock exercises the minigame path. That path already expects the minigame music, and now it can also check the game menu's m_minigameQuestLabel. I read that private label through Get and compare it to "Open combination lock with the correct sequence of numbers.". The test name should say it checks the quest as well.

Edge cases to keep in mind: tick lengths must stay short enough that fades and timers don't move on, and the cheat menu test must not assume any click got through. What the tests should fix in place is the frame order itself: nothing counts as ready until a frame has passed, and a menu that destroys itself in its first frame gets no GUI call.